Sticky notes have several faults. A note file that can't be read at start opens empty, and its next save wipes the real text. Links in note text run on too far when a space comes before a later newline. Long-note mode saves the skin's size as the note's own. Toggling with Ctrl+L leaves the menu label wrong, and switching back and forth leaves the editor out of place. A save that keeps failing should stop retrying once the user is told. Users should never lose note text or see the note's look drift.

The worst fault is in the two places that load a note's text. ReadAllText sits in a try with an empty catch, so a locked or unreadable file leaves the content empty. The editor then shows nothing, and the first save overwrites the real file with that empty text. Silently filling the editor is the wrong default. I'll catch the exception, tell the user with the path and the exception message, and close the note. The form is not fully shown at that point, so I queue the Close with BeginInvoke and return, which skips filling the editor. A test should hold the note file open without sharing and start up. It should then nudge the note's size so a save would normally happen. It should check that exactly one message beginning "Belnoto Desktop could not read the note " appears and that the file still holds its old text.

FormatLabelLinks ends each link at the first newline anywhere after the "http". Only if there is none does it look for a space, then for the next "http". So "see http://a.example http://b.example\nlater" yields one link that swallows both addresses. The doc comment describes the same fallback chain. What users expect is the nearest of the three terminators, or the end of the text. I'll take the minimum over newline, space and "http", starting from the text length, and update the comment to match. The test should check that this exact sample gives two links, "http://a.example" and "http://b.example".

In WndProc, LParam.ToInt32() throws on 64-bit when the IntPtr value is outside the int range. I'll take the low 32 bits with an unchecked cast of ToInt64. In the save handler, the comment says the seventh failure stops the timer, but nothing actually disables it. The message box is modal and keeps pumping messages, so the timer can keep firing behind it. I'll set Enabled to false before showing the message and reword the comment so the order is stated plainly.

GenerateNoteProperties gets the font name by converting the font to a string and cutting at the last comma. With a style the string has a third part, so the cut leaves the size glued onto the name. Font.Name is the plain answer, because size and style already have their own keys. Width and height are written in both modes today. In long-note mode the window carries the skin's size, just as the controls carry its colours and font, so these two keys belong inside the sticky-only block. Font styles and size should still round-trip through a reopen.

When the sticky image is loaded again after long mode, the previous pictureBox1 image is replaced without being disposed. I'll keep a reference to it and dispose it after the new image loads.

Switching to long mode moves txtNote up 17 and sets its height to Height plus 25. After a round trip the editor does not return to where it started. I'll use an offset of 11 and a height of Height minus 12. Switch_To_Sticky_Note still needs a look to confirm it undoes exactly 11, so that the editor's top is unchanged after going long and back, which is what the test should assert. Finally, Ctrl+L in txtNote_KeyDown flips long_note but never updates switchToLongNoteToolStripMenuItem. I'll set its text in both branches, as the menu path probably does, and fix the summary. The test can press Ctrl+L, then use the menu, and expect the note back in sticky mode.